The play-rate enum cannot express several speeds the recorder supports. Missing today are 3x and 4x playback; 8x, 12x, 13.3x and 16x fast-forward; and 0.5x, 0.8x and 1.5x rewind. Those speeds need to be selectable and reported like the existing ones.

PlayRateType today runs from Normal through the Rapid, Rewind and FastForward members and ends with InvalidRate. Any speed outside that set has no representation. I will append the nine new members after InvalidRate instead of slotting them beside their siblings. Inserting them in the middle would shift the implicit integer values of the existing members, and anything that stores or compares those values would probably break. The order in the file will look a little odd, but the existing members keep their values. InvalidRate stays a member, just not the last one, so I need to check for any code that treats it as an upper bound or iterates the enum up to it.

The model's rate-to-value switch needs a matching case for each new member, using the same hundredths scale it already uses. Rapid_30 maps to 300. Rewind_0_5 maps to -50 and Rewind_1_5 maps to -150. FastForward_13_3 maps to 1330, which is rounded from 13.33…. FastForward_8 maps to 800, and FastForward_16 to 1600. The inverse mapping and the UI lists probably need updating too. A test should check each new member's value and confirm that the existing members keep theirs.